The drop-down tree control has two problems. Its AlignLeft property reads back the opposite of whatever was set, so callers cannot trust it. Pressing Tab while the tree is open closes it but does not move focus to the next control on the form, so keyboard users get stuck.

The AlignLeft setter stores the inverse of its value into the button's RightAlignDropDown, so left alignment means RightAlignDropDown is False. The getter, however, tests for DefaultableBoolean.True, which reports true exactly when the drop-down is right-aligned. I only need to fix the getter: comparing against False makes it match the setter, and the setter's behaviour stays the same. A Default value would now read as not aligned left. That is probably acceptable, but it is worth checking.

In the Tab handling, the code calls CloseUp and then SelectNextControl on phTreeView1.TreeView, passing this as the starting control. The drop-down control is not inside the tree, so that search cannot find the next control on the form. Calling SelectNextControl on this.Parent searches among the control's siblings, which is what Tab should do. If the control has no parent this would throw, but inside a form it always has one. Tests should check that AlignLeft round-trips for both true and false, and that pressing Tab while the tree is open closes it and moves focus to the next control.